The data class constructors in the LorveTra namespace build their type GUID with a plain `System.Guid` reference. That name can resolve to the wrong thing if any namespace or type called `System` is in scope. The GUID references should always mean the framework type, however the surrounding code is organised.

Both `FileDetails` constructors, the parameterless one and the one taking `DataClassRowData`, assign `_dataClassTypeGuid` using `new System.Guid(...)`. C# resolves `System` relative to the enclosing namespace first. If something named `System` exists inside `LorveTra` or a referenced namespace, this line either fails to compile or binds to the wrong type. Elsewhere these classes already write property types as `global::System.String`, `global::System.Int32` and similar, so the constructor lines are the inconsistent part. I'll use the `global::` alias here. A using alias or renaming anything would not protect generated-style code the same way.

The same pattern repeats across many sibling data classes, including Battery, Printer, Identity, Processor and USBDevice. I'll apply the same qualification in each of their constructors and keep every GUID literal exactly as it is. Behaviour must not change: a test should confirm that each class still reports the same type GUID from both constructors, including after the base(data) call.